The clock's large digits, the colon between hours and minutes, and the date line underneath are drawn slightly cut off at the bottom. The labels holding them are a little shorter than the text they display in their fonts, so the lower edge of each glyph gets clipped. The clock face should show every character whole at its current font and position, without changing the layout, the widths, or how the digits line up with each other. It is a small visual defect, but it is on the main display and is noticeable.

The form builds the clock face from fixed-size labels. Hour_Label, Ten_Label, First_Label, Second_Label and Ten_Second_Label all use MS UI Gothic 48pt bold, sit at y = 7, and are each 64 pixels tall. Their widths are fixed per label (99 for the hour, 34 or 36 for the single digits). Cologne_Label holds the ":" in Courier New 48pt regular at y = 1 and is only 57 pixels tall. Calendar_Label shows a string like "2007.01.10 WED" in MS UI Gothic 16pt bold with a height of 21. All of them use TopCenter alignment, so text is anchored to the top edge and anything taller than the label is cut off at the bottom.

The cause is a mismatch between each label's height and the line height the font needs. A 48pt MS UI Gothic line needs one more pixel than 64, and the 16pt line on the calendar needs one more than 21. The colon is the largest gap. Courier New has a much taller line height than MS UI Gothic at the same point size, and 57 pixels is well short of it, so it needs to grow to 74. With TopCenter, the extra room all goes below the glyph. Growing the height therefore uncovers the clipped part without moving the visible top of the text.

The layout tells me not to switch these labels to AutoSize. Ten_Label and Ten_Second_Label share the location (126, 7), and First_Label and Second_Label share (158, 7). Ten_Second_Label starts out hidden. That looks like pairs of labels stacked on each other and swapped or animated when the minute changes. If AutoSize recomputed the widths, centring and overlap between the pairs could drift, depending on which digit is showing. Changing the font size or the Location values would also move the face. The narrowest fix is to change only the Height part of each Size and leave widths, locations, fonts and alignment alone.

Some edge cases need care. All paired labels must get the same new height, 65 for the digit labels including the hidden Ten_Second_Label. Otherwise a swap between a visible and a hidden label would show a one-pixel difference. The colon now reaches from y = 1 down to y = 75, and the digits from 7 to 72. I still need to check that whatever contains these labels is tall enough, so the taller colon is not clipped by its parent instead. The calendar label sits at y = 26 in what is probably a separate container. Its new height of 22 should also be checked against that container and any neighbouring label such as Month_Label. These pixel values assume the usual DPI. Under scaling, the form's AutoScale settings decide the result, which is worth a quick look but is outside this fix.

Nothing in the code-behind should need to change. The timer handlers write into the labels' Text, and that logic is independent of the heights. The designer's resource or layout state may need regenerating if the designer keeps its own copy, but the sizes in InitializeComponent are what take effect.

For testing, the new xUnit suite shows the form the way Program.Main does and reads private fields through reflection. It already covers the clock text, the month name, the calendar string and the minute/day rollover. A test for this fix should pin down that, after Show, each of the named labels is at least as tall as its preferred height for its current font and text. Checking that against GetPreferredSize, rather than hard-coding 65 or 74, keeps it honest if fonts render differently. It should also assert that the paired labels keep equal heights and unchanged locations.